Tapping a resource icon (silver, food, stone or wood) below the 100,000 cap shows a message built on a "Rules" string ID for that resource. This is part of a wider cleanup of localized string IDs, where several IDs across the client are being renamed or replaced. The tip under the cap is meant to tell the player how to acquire that resource. The icons should point at the renamed per-resource "how to acquire" strings. The cap message should be left as it is, so the client keeps building against the updated string table and players keep seeing the right text.

In the switch on the tapped icon name, each of the four resource cases reads the amount from ClientRealmState.GetResourceAmount. It then checks whether the amount is at least 100000, using >=, and picks either LocalizedStringID.Resource_Message_Reached100kMessage or a per-resource ID: Silver_Message_Rules, Food_Message_Rules, Stone_Message_Rules or Wood_Message_Rules. The string IDs are being reorganised project-wide. Other places move to clearer names too: disband confirmations, post-battle rank and duel messages, main-menu tooltips, and the player-disconnect messages. The per-resource tip IDs become Silver_Message_HowToAcquire, Food_Message_HowToAcquire, Stone_Message_HowToAcquire and Wood_Message_HowToAcquire, which describe what the text actually tells the player.

I'll only swap the fallback branch in each of the four cases. The cap check, the threshold, the shared Reached100kMessage ID and the amount lookup all stay as they are. I could fold the four cases into one helper keyed on ResourceType, since they are nearly identical. That would widen a rename into a refactor, though, so I'm keeping the edit minimal. The silver case wraps its ternary in parentheses and the others don't. That makes no difference, so I'll leave it.

The risk is a mismatch between the enum and the string data. If the old Rules IDs go away, any other reference to them will fail to compile. I still need to search the project for remaining uses, and to confirm the new IDs exist in the enum and have text in every language. A test should tap each icon below and at the cap. Below the cap it should get the matching HowToAcquire text. At exactly 100000 it should still get the reached-limit message.